The setup code that builds the cutscene engine's solid black and white textures uses terse local names like bt, wt, btData and wtData. Readers have to work out from context which texture is which. I want these locals to have descriptive names so the code reads clearly on its own. Nothing about what the code does should change: the textures, their pixel data and the order of assignment all stay the same.

Right now the method creates two 32x32 textures on ScreenManager.GraphicsDevice. It fills one with opaque black and one with opaque white using Color arrays of w * h entries, then hands them to the static CutsceneEngine.BlackTexture and CutsceneEngine.WhiteTexture. The locals are named bt, btData, wt and wtData. Those names make a reader keep the black/white mapping in their head, and the two blocks look nearly identical. A slip between them would be easy to miss. I plan to rename them to blackTexture, blackData, whiteTexture and whiteData. The color locals black and white already read well, so they stay as they are.

This is purely a rename. I am deliberately keeping the existing sequencing. The black texture gets SetData before it is assigned. The white texture is assigned only after whiteTexture.SetData(whiteData), which the nearby comment says must happen before it is handed over and before Initialize runs. I could fold the two blocks into a helper that makes a solid-color texture, and the duplication suggests it. But that goes beyond a readability fix and would move the ordering the comments describe, so I am leaving it. The names are method locals, so nothing outside this method should need to change. I will still scan the rest of the method for any leftover use of the old names. No new test is needed. Any existing check that both cutscene textures are set and hold the right solid color should still pass.